In ChallengeWnd, the achievement descriptions for "win with a given type" and "don't use a given type" cast the condition value to TELRELIN.GameData.Attrib to name the type. Elsewhere the client now uses TELRELIN.EquipAttribType for these attribute values. This window should read them the same way, so it builds against the current types and the text names the attribute consistently with other windows.

Right now, for Achievement.AppointTypeWin and AppointTypeUnUse, the window formats string 10632 or 10633 with ((TELRELIN.GameData.Attrib)times).ToString(). So the enum member name is what ends up in the label. Other windows are moving off Attrib to TELRELIN.EquipAttribType. HeroDetailWnd.getParticleNameByAttrib now switches on ATTR_TYPE_FIRE, ATTR_TYPE_WOOD and ATTR_TYPE_WATER where it used ATTRB_RED, GREEN and BLUE, and EquipDataWnd matches cAttrib the same way. If this window keeps using Attrib, it probably stops compiling or drifts apart from the rest of the client. The fix is to swap the cast to TELRELIN.EquipAttribType in both cases and leave the format strings and the other achievement branches as they are.

One edge case needs care. ToString() prints the member name, so the visible text changes from ATTRB_* names to ATTR_TYPE_* names. A value with no matching member prints as a number. I should check that the numeric values line up, meaning the value that meant red still means fire. A test should feed each attribute value into both achievement types and check the label shows the expected EquipAttribType name.